The broker form's field checks all sit in one block: each date range check and the contact email pattern check run together, one after another. Nothing can check a single field alone, such as when the user leaves that field, without running every other check and raising their messages too. Each of these fields needs to be checkable on its own, with the same rules, messages and focus as today. The full check must still report every problem in the same order. The file's imports should also list only the namespaces it uses.

Right now one method holds seven checks in a row. Four datetime fields (registration time, last access, agreement acceptance date, welcome email send date) and two date fields (validity from and to) are each allowed to be DateTime.MinValue, which means empty. Any other value must be on or after 1753-01-01, built with YMDToD for dates and YMDHMSToT for datetimes. A failed check adds an "OutOfRange" message naming the field, moves GX_FocusControl to that field's internal name, and assigns it. The last check matches CorredorCorreoContacto against an email regex that also accepts blank text, and it also lets an empty value after RTrim pass.

The trouble is that each rule is only reachable through the whole block. I want a per-field entry point, for example for validating one field when it loses focus, and I can't get that without running every other check as well.

My plan is to move each check, unchanged, into its own protected method: Valid_Corredorvigenciadesde, Valid_Corredorvigenciahasta, Valid_Corredorfechahoraregistro, Valid_Corredorultimoacceso, Valid_Corredorfechaaceptacionconvenio, Valid_Corredorfechaenviobienvenida and Valid_Corredorcorreocontacto. The existing method then just calls them in the old order. I thought about adding a field-name switch to the existing method instead. That would keep all the rules in one place, but every caller would have to pass a string, and typos would not be caught at compile time. Separate methods keep each rule whole and can be called directly. The comment above the block explaining the 1753 lower bound and the missing upper bound stays where it is, since it still describes every date check that follows.

Behaviour of the full check should not change. The calls are unconditional and in the old order, so every failing field still adds its message. Focus still lands on the last failing field that sets it, just as it did when the checks ran inline. Nothing returns early, and no method reads state written by another, so the split cannot reorder side effects. The edge cases stay the same: MinValue dates pass, a date exactly at 1753-01-01 passes because the comparison is strict less-than, and blank or whitespace-only email passes. I also need to make sure no callers rely on local state in the old method that the new methods would lose. The checks only touch fields and the context, so that looks fine.

Separately, I want to remove the usings for GeneXus.Cache, GeneXus.Http.Server, GeneXus.Http.Client, GeneXus.Procedure and GeneXus.Rules from this file. GeneXus.Http stays, and so do Application, Data, NTier and Utils. Removing a using is only safe if nothing in this file names a type from those namespaces, so I'll rely on a build to confirm it. The other partial parts of pccorredor are getting the same cleanup. Since usings are per file, each part has to compile with its own list.

For tests, I'd call each new method alone. With a value before 1753-01-01 it should produce exactly its own message, with the right field name, and focus on its own control. With MinValue or a valid date it should produce no message. The email method needs cases for a valid address, an invalid one, an empty string and whitespace only. Then I'd run the combined check with several bad fields and confirm all messages appear in the old order and focus ends where it used to.